On Mono, where the service is hosted by mono-service, the system information dialog does not show the real state of the service. Its status label and buttons stay at their design-time "実行中" (running) default, or show something wrong. The dialog should report whether the service is actually running or stopped, as the manager sees it.

EnabledService opens a ServiceController for the local machine and switches on service.Status. Only Stopped and Running update the label and buttons. Other states leave the label and buttons as they were. Under mono-service, ServiceController cannot see the service at all, so this reading is unreliable. The manager's data object already exposes a ServiceStatus that asks the running service over IPC. I would rather reuse that than teach the dialog IPC. The dialog gains a settable Func<ServiceControllerStatus>, and the switch calls it when it is set. When it is not set, the switch falls back to service.Status, so any caller that doesn't supply the delegate behaves as before. The caller that opens CSystemInfoDlg also needs to hand in a lambda over m_SvrDataMngr.ServiceStatus.

A lambda, rather than a value fixed at open time, means EnabledService reads the live status each time it runs. I leave the pending and paused handling alone. A test should check that a supplied delegate returning Stopped drives the label to "停止", and that without the delegate the controller's status is still used.